The MyTarget mediation adapter has two problems. It can crash while logging its settings when the JSON parses to nothing. It also leaves stale banner and interstitial objects behind when an ad is reloaded. Reloads and bad configuration should be handled cleanly, with no null-reference errors and no leftover ad instances.

Today ProcessParams calls settings.GetNotEmptyParams() straight into LogMessage. If JsonUtility.FromJson returns null, that call throws before the later `settings != null && settings.IsValid()` guard ever runs. The guard shows null is already an expected case, so I'll make the log line tolerate it and print "none" rather than reorder the flow. The banner disposal block catches exceptions from destroying myTargetView but never clears the field. Later code could then still see the old, destroyed view, so I'll set it to null after the try/catch. For interstitials, LoadAd creates a new InterstitialAd and subscribes AdClicked, AdDismissed and the other events without releasing any previous instance. A repeat load would leak the old ad and its handlers, so LoadAd should call DisposeAd first.

I'm applying the same null-safe log line to the AppLovin provider. The other interstitial provider gets the same DisposeAd-before-load step and a null guard around its settings ad-unit check. Tests should cover these:
- ProcessParams with null or empty-result JSON logs without throwing.
- Calling LoadAd twice leaves only one live interstitial.
- A destroyed banner field reads null.